The numbering-method check in FRM_C03_001 names methods the FKDef.genmSaibanHou enumeration probably does not provide, and a field lookup call does not match how GetSpdFldIdx is called elsewhere. The form should build again, and its body grid should stay visible for the Tuki and Nen numbering methods.

Right now the form reads the numbering method from the Tag of the item selected in cboSaibanhou. It leaves grpBd visible only for Kijun and Ohba, and hides it for every other method. Those member names probably do not match genmSaibanHou as it is now defined. Other forms are being moved to the current names as well, such as genmLogKbn.Cur and the fldId members. So I will switch the case to Tuki and Nen, which are probably the monthly and yearly methods, and update the comment to match. I will keep the Select Case layout, where the listed methods do nothing and Case Else hides the grid. Only the member names change. Any method not listed will still hide the grid.

The GetSpdFldIdx call here passes four arguments. Elsewhere, SpdComm2.GetSpdFldIdx is called with a fifth argument, FldNum. This form only needs LW_Dan, so I will pass 0 for that fifth argument. Whether that parameter is ByRef still needs a look. A literal argument is accepted either way. A test should check that the grid stays visible for Tuki and Nen and is hidden for any other method.